A request to cue an item answers only true or false. Callers cannot tell whether the item was just cued now or already had a player attached. Both come back as true. Callers need to know which of the three outcomes happened: nothing, a fresh cue, or an existing cue.

Today RequestToCueItemAsync returns False when the item at itemIndex is missing or has already started (HasStarted > 0). It returns True at once if item.Player is already set, without taking _CueLock. Otherwise it returns whatever CueItemAsync gives under the lock. So "already cued" and "cued by this call" look the same to a caller. A caller that needs to react only to a new cue, or to avoid repeating work, cannot tell the two apart. I will return a three-value result on QaeBaseItem instead: None, Cued, AlreadyCued. This is clearer than adding an out parameter or a second query, and the second query could race with the lock.

The early-exit rules stay exactly as they are. The only difference is that the existing-player case maps to AlreadyCued. CueItemAsync keeps returning a Boolean, which I map to Cued or None. Every caller that tested the Boolean needs a look and an update. Code that treated True as "is cued" should probably now accept both Cued and AlreadyCued. Tests should cover four cases: a missing index gives None, a started item gives None, an item with a player gives AlreadyCued, and a fresh item gives Cued or None depending on the result of CueItemAsync.